The Android PDF download code, along with the WebView renderer it sits beside, has picked up some needless ceremony. SDK levels are checked by casting the version to an int and comparing against bare numbers like 30 and 21. Event handlers are wrapped in explicit delegate constructors. The progress calculation carries redundant multiplications. A lambda is built as an Action only to be wrapped again before returning, and a count is kept in a variable whose name says it is a yes/no flag. Please tidy these up for readability without changing any behaviour users see.

Right now the download path decides whether to show the Android 12+ file-picker dialogue by casting Build.VERSION.SdkInt to int and testing it against 30. The renderer does the same kind of thing with 21 before it sets mixed-content and third-party cookie settings. These raw numbers make the reader look up which release they mean. Comparing against the BuildVersionCodes enum keeps the same threshold and says it by name. R is API 30, so strictly greater than R is the same as strictly greater than 30. Lollipop is 21, and I keep >= so the condition is identical. I have to keep the exact operators, or the picker would start showing on Android 11.

The rest is mechanical. Subscribing to DownloadDataCompleted by method group instead of new DownloadDataCompletedEventHandler(...) compiles to the same delegate, and the file already subscribes DownloadProgressChanged that way. In the progress handler, multiplying by 1.0 and the doubled parentheses add nothing. 100.0 / TotalBytesToReceive is already a double, so multiplying it by BytesReceived gives the same value, rounded to 0 decimals as before. The early return when the total is zero or less stays, so there is still no division by zero.

In DownloadFileCompleted I can return the lambda directly, because the return type AsyncCompletedEventHandler gives it the target type. That makes the intermediate Action and the extra new AsyncCompletedEventHandler(...) unnecessary. isIntentSafe is currently an int holding activities.Count and then tested with > 0. Making it a bool that holds the comparison lets the name match the content. The branch still opens the viewer only when at least one activity resolves, and otherwise shows the existing alert. I am leaving that alert's text alone, typo included, since this is meant to change no behaviour. In the renderer, the temporary oldElement is only used to call Cleanup, so I can inline it.

No logic should move. A test should check that the picker branch is taken only for API levels above 30. It should check that a progress of half the total bytes reports 50, and that a non-positive total reports nothing. It should also check that an empty activity list still leads to the alert instead of StartActivity.